The call tree view recurses forever when a BPMN diagram contains a sub-process that references a diagram already being expanded higher up the same branch. This can be direct self-reference or an indirect cycle. Generating the call tree then hangs or overflows. Recursive diagrams should still appear in the tree, but expansion should stop at the repeat.

Right now, whenever AddChildren meets a BPD_SubProcess, it adds a node for it through CallTreeControl.AddDiagram. It then always calls AddChildren on that sub-process's DiagramRef beneath the new node. Nothing checks whether that diagram is already being expanded further up. So a diagram that calls itself, or A calling B calling A, recurses without end. I want to keep adding the node so the user still sees the call, and only skip descending into it. I will walk from the current parent node, anode, up through Parent. For each ancestor's Tag I compare against the target diagram. If the Tag is a sub-process, I use its DiagramRef. Otherwise I use the Tag itself, since the root is probably tagged with the diagram directly. That part needs a look in AddDiagram.

I use reference equality because the same diagram object should be shared. I check ancestors only, not every visited node. That way a diagram called from two sibling branches still expands in both. Tests should cover a self-referencing sub-process, a two-diagram cycle, and a diagram reused in sibling branches that still expands fully.